When database initialization fails early, because the folder or file cannot be created, table creation throws, or the installed version is unsupported, the database object stays marked as if initialization were still under way or had happened. A later retry is blocked or behaves wrongly. Every failed initialization should leave the object in its uninitialized state so the caller can fix the cause and try again.

Initialization tracks progress in `_initStatus` and returns an `EDatabaseInitializationStatus`. The failure paths set `initializationMessage` and return `FailedToCreateFolder`, `FailedToCreateDatabase`, `Unknown` or `UnSupportedVersion`. They leave `_initStatus` at whatever value it had before the early return. That value is probably checked at the start of initialization to short-circuit repeated calls, so a failed attempt most likely prevents a clean second attempt. I reset `_initStatus` to `EInitStatus.None` on each of these exits. That is simpler and more local than reworking the status handling into a try/finally, because the success path must keep its own final state. For the folder failure I also clear `DatabasePath`, since that path was never created and should not linger as if it were valid.

On the table-creation failure the file stays on disk, as the existing comment says. Resetting the status does not change that: a retry will skip table creation and hit the version check. Tests should force each failure and then assert that `_initStatus` is `None`, that the path is empty after a folder failure, and that a second call actually runs again.